Several scene-loading cases disagree with each other. A scene whose camera gives meters scale 1 is not mirrored in X the way scaled scenes are, so its nodes land on the wrong side. Sun direction and intensity change depending on whether the scene-settings record comes before or after the camera record, while lights do not. Instancer copies of a mesh draw the full mesh while the node itself draws its preview. LOD levels saved in a settings file are not honoured at startup. All of these should match, so what the viewer shows depends only on the scene and settings, not on how they are ordered.

The tests build the scene the way the start does. They point the loader's appArgs at a vision scene file and let the player loop settle. A settings file is never passed in, so nothing checks that LOD settings loaded at startup match the ones set through the UI. The Quality test walks the menus: HQ Assets, then Proxy LOD, then UseNodePreviewLOD=False through the SettingsPersister. It ends with the crate on "box". I want the same end state to hold when those keys arrive from a file before loading. So Open should take an optional settings file and set appArgs.settingsFile. The test then writes CosmosLoadLOD0=True and UseNodePreviewLOD=False to a temp file and reopens the demo. If the startup path reads the file after the scene has already picked its meshes, the crate would stay on the preview. That is probably today's gap in the loader or persister, and I still need to check it.

For the mirroring, SceneStart creates RootNode with identity scale today. The existing camera test expects (-0.01, 0.01, 0.01) at meters scale 0.01, so the loader mirrors whenever it rescales. A camera with meters scale 1 likely leaves the root untouched, and the scene ends up unmirrored. I would rather make the mirror part of the initial state. RootNode should start at (-1, 1, 1), so "mirrored, meters scale 1" is the default and every unit only changes the magnitude. Special-casing 1 in the loader would be the alternative, but that keeps two code paths that can drift apart. The new test pins a node at x=3 to -3 at scale 1 and to -1.5 at scale 0.5. I still have to check that nothing else resets the root scale before the camera record applies.

The sun has the same ordering problem. Lights are placed under the root, so they pick up the up-axis turn and mirroring whenever they are read. The sun is a separate object. Its direction and intensity are probably computed once, when SceneSettings is read. If the Camera record with upAxis, metersScale and photometricScale comes later, the sun keeps stale values. The fix is to derive the sun from the final root transform and photometric scale, whichever record comes last. Re-applying it only from the camera handler would break the opposite order.

The test for that loops over a Z-up and a Y-up axis and both record orders. It uses inches (0.0254) and photometric scale 2. The check is that the sun's forward equals minus the root's localToWorldMatrix applied to the sun direction, normalized, and that intensity is 3 times 2, so 6. Comparing against the root matrix rather than hard-coded vectors keeps the check true to "as the lights do". It also stays valid if the axis conventions are right but odd.

For instancers, the posts instance the crate's full mesh. At the default level the crate draws boxPreview while posts_1 draws box, which looks inconsistent side by side. The instancer should follow the same LOD choice as the node whose mesh it copies. So the demo expectation for posts/posts_1 becomes boxPreview. The Quality steps already expect posts_0 on the preview until Proxy LOD is turned off, and that stays as it is.

Edge cases: the temp settings path is joined with a plain slash, which should be fine on the platforms the tests run on. Open resets the player loop each time, so reopening inside one test is allowed. The settings parameter defaults to null so existing callers keep their behaviour. The loader must accept a null settings file.